The form locates its settings file beside the running assembly by cutting the assembly path at the last hard-coded backslash. This breaks when the host uses a different directory separator, so the file name can end up relative to the working directory. Separately, the row-added handler can read one entry past the end of the stored colour list. Both should work reliably.

Two methods in this form build the path of the ini/serialized file the same way. They take Assembly.GetExecutingAssembly().Location, find the last "\\" with LastIndexOf, keep everything up to and including it, and append the file name. If the location uses a different separator, LastIndexOf returns -1. Remove(0) then leaves an empty string, and the file name resolves against the working directory. I'll search for Path.DirectorySeparatorChar in both methods so the split follows the platform. I'll keep the Remove(_cdzfindex + 1) shape so the trailing separator stays and the append needs no change. Path.GetDirectoryName plus Path.Combine would be cleaner, but it touches more lines than a one-token fix. The same backslash search in the import path of the other form gets the same treatment.

In dataGridView1_RowsAdded the guard is _colors.Count >= e.RowIndex. When RowIndex equals Count, the colour is then read at an index that does not exist, which probably throws ArgumentOutOfRange. It should be a strict >. A test should load the form so the settings file resolves next to the assembly. It should also add a row whose index equals _colors.Count and check that it is skipped without an exception.